When the server list request finishes but the server returns an error status, an empty body, or a body that is not JSON (such as an HTML page), the start scene does not show the usual retry box. An empty body even throws. Any of these answers should show the network-error message box, and pressing its button should retry and pick up a good list.

Today the Finished branch of the request callback takes response.DataAsText and reads responStr[0] to strip a byte-order mark. An empty body throws right there. It then hands the text straight to JsonMapper.ToObject, which throws on HTML or other garbage. It never checks response.IsSuccess, so a 500 page is parsed as if it were a list. The Error state already drives the "Network connection error" box and its retry button. I want these bad responses to take that same path instead of adding a second error flow. So I'll check IsSuccess and empty text first and `goto case HTTPRequestStates.Error`. That also keeps the BOM check from indexing an empty string. I'll wrap only the ToObject call in a catch for JsonException and send that to the Error case too. That way OnGetServerInfo and hiding m_waitingText only run with parsed data.

To test this, the test ListServer needs a settable status code. One test should loop over three bodies: a 500 with "busy", a 200 with an empty body, and a 200 with HTML. Each should show the message box text. Then, after the server switches to a valid list and the button is clicked, the box should be gone and s_curServerInfo should have the expected platform_name.